Buttons with scaling feedback enabled do not animate smoothly. They never ease back toward their resting size, so presses feel abrupt and the button can end up stuck at a wrong size. Buttons that use `useScalingFX` should ease between their normal size and any requested size every frame, so touch feedback looks polished.

Right now `Awake` only caches `_transform` and `_renderer`. Nothing records the button's authored local scale, and no per-frame step moves the scale anywhere. So any scaling effect has no baseline to return to and no smooth path between states. I'll capture `originalScale` from `localScale` in `Awake`, start `targetScale` equal to it, and add a virtual `Update` that lerps the transform's scale toward `targetScale`, with a rate of `Time.deltaTime * 10`, only when `useScalingFX` is set. That way press and release handlers only have to set a target, and they don't have to run coroutines.

I'm also adding `currentFinger`, starting at -1, and `selectedState`, probably for tracking which touch owns the button. The touch handlers still need checking so they set `targetScale` and these fields. Subclasses that override `Awake` or `Update` must call the base versions, or the baseline scale is never captured or the scale is never eased. A test should check that a scaled button converges back to its original scale, and that with `useScalingFX` off the scale is left untouched.